The activity-tracking service has several robustness bugs. When an in-progress activity is restored, the lap list can be null and crash later lap handling. A heart-rate reading of 0 wrongly marks heart rate as available. Clearing heart-rate data leaves stale readings in memory. Ending a lap while paused can index past the resumes list. The timer keeps running after the service is destroyed. These cause crashes, wrong stats and leaked work, so all of them need fixing.

Restoring an in-progress activity sets `_activityType` and then pairs pauses and resumes, but `_lapList` may still be null on that path. Anything that adds a lap afterwards would then throw, so I initialise it to an empty list there if it is null. `UpdateHeartrateData` sets `_isHeartrateAvailable` on any first reading, including 0, even though 0 readings are never shown or stored as current. The flag should only flip on a non-zero value, and the doc comment has to say so. Because `Convert.ToInt32` sits inside the existing try, a parse error is still dropped. In the branch that resets heart rate, the code deletes stored HR and zeroes the totals, but `_heartrates` keeps its old entries, so later averages would mix in stale data. I clear that list as well.

Lap duration sums the pause time for the pauses in the current lap by reading `_resumes[i]`. When a lap ends while paused, there are more pauses than resumes, and the last index runs out of range. For an unmatched pause I measure up to `DateTime.Now`, which matches how the lap end itself is timed. I do not add a synthetic resume, because that would change the pairing the rest of the code depends on.

In `OnDestroy` the speaker is stopped and shut down, but `_timer` is not, so ticks could fire against a torn-down service. I stop and dispose it, with a null guard. Tests should cover four cases: 0 followed by a non-zero heart rate, ending a lap while paused, restoring with no laps, and the HR reset emptying `_heartrates`.